Several translation smoke checks assert that compiled template regexes have a match timeout of exactly 50 milliseconds, typed out as a literal in each check. That duplicates the value the translation code itself configures. If the production timeout is ever tuned, these checks fail even though the behaviour is correct, or someone has to hunt down every copy. The checks should compare against the same timeout setting the translation pattern code uses. Then they keep verifying that patterns are bounded and carry the configured timeout, without hard-coding its current value.

The smoke checks in this area build translation regexes through the same helpers the game uses, such as CreateTranslationPattern and MatchTranslationPattern. Three of them compare MatchTimeout against TimeSpan.FromMilliseconds(50). The first walks every registered template and fragment per locale. The second checks the first-use behaviour of a lazily created numeric pattern: shared identity, NonBacktracking added to the options, and the timeout. The third checks the backreference fallback that keeps the original options. Each repeats the literal 50ms. A comment at the first site even says the check "only checks the configured timeout", so the intent is to track configuration, not a specific number.

The fix is to reference the existing timeout setting, TranslationTimeout, at all three sites. This file probably already uses that value where it constructs the regexes, but I still need to confirm that it is defined and reachable from this file. I am not adding a new local constant inside the smoke code. That would just move the duplication and could still drift from production. Relaxing the check to "any finite timeout" is also wrong, because it would stop catching a pattern that was built with a different finite timeout. Comparing against the same symbol keeps the assertion strict and ties it to the source of truth.

The messages passed to SmokeCheck are informational. The numeric-pattern message still mentions "the 50ms timeout", and I am leaving that text alone here. It could go stale if the value changes, so it is worth revisiting. The NonBacktracking and fallback paths must both keep carrying the configured timeout, and that is exactly what these checks should pin down: every compiled template, the shared lazily created instance, and the fallback regex all report MatchTimeout equal to the configured value. No other files need to change, since the checks only read the existing setting.